Every page that calls the API signs its request by passing the request object to a static helper, SignHelper.MakeSign(request), and assigning the result back to the same object's Sign. This is repeated across many pages and is noisy. Signing should read as an operation on the request itself, and calls should look the same everywhere, with the signing result unchanged.

Today the registration page's SMS code request, the register request and the change-password request all do the same thing. Each builds a ModelBase-derived object, sets Data, then calls SignHelper.MakeSign with that object and stores the result in Sign. Other pages do this too. One of them even spells the call out as Extensions.SignHelper.MakeSign, which suggests SignHelper lives in the DaiLi.Extensions namespace. I want call sites to read request.MakeSign(). That means making MakeSign an extension method on the model base type, probably by adding `this` to its parameter inside SignHelper, which is a static class. Only call sites change. The signing logic does not.

A wrapper method on ModelBase would also work, but an extension keeps the signing code where it is. Since SignHelper.MakeSign(x) still compiles as an ordinary static call, any call site I miss keeps working. The cost is that every file calling it needs DaiLi.Extensions in scope. Files that reached it through a qualified name, like the recommended-products page, need the using directive added. SMSCodeModel and RegisterAPIModel are derived types, so the extension must resolve for subclasses and generic ModelBase<T> alike, and I need to check that. A test should confirm that x.MakeSign() produces the same sign string as the static call for the same data.